UILinkMgr's panel-restore guards still compare the loading scene type against the old transfer value of UISceneLoading's own enum. They need to check for a battle load instead, so that the previous panel is never brought back while the game is loading into battle.

ShowLastLinkPanel and ShowLastPanel both return null early when UISceneLoading.Instance.m_SceneType equals UISceneLoading.LoadingSceneTpye.E_TRANSFER. Other call sites across the project are being moved to current signatures and enums at the same time. So m_SceneType is probably now typed as the shared SceneType, and the nested LoadingSceneTpye comparison no longer fits. The guard's meaning is "don't reopen UI history during this kind of load." The case that should block it now is battle, so I compare against SceneType.battle in both methods.

Both guards must change together. If only one did, the link path and the plain history path could disagree about whether a panel comes back mid-load. I'm only swapping the enum value. The early null return and the rest of each method stay the same, including the bHoldOnPanel reset in ShowLastPanel, which still happens only after the guard passes. I should still look at other readers of m_SceneType that might compare against the old enum. A test should confirm that both methods return null when m_SceneType is battle and still restore the panel for other scene types.